Several controller methods use single-letter local variable names, such as `e` for a parsed extended-info id and `f` for a field in a loop. They are hard to read and easy to confuse. They should get descriptive names, and behaviour should not change at all.

In the extended-info getter, the id is parsed with `ExtendedInfoId.Parse` into a variable called `e`. Its `Prefix` is checked against `ExtendedInfoIdPrefixes.DisplayText` and `ExtendedInfoIdPrefixes.Selected`. `e.Index` is passed to `Field.GetDisplayText`, and any other prefix throws a `DeveloperException` built from `e.Prefix`. The name `e` reads like an exception or event argument in C#, which misleads the reader. I rename it to `extId`. The tile-building loop elsewhere has the same issue with `f`, which becomes `field`.

This is a rename only. The checks, their order, the comparer call and the exception message text stay exactly as they are. I keep it to local names rather than also reworking the logic, so the change is easy to review. I need to catch every use inside each method, or it won't compile. I should also check that `field` does not shadow a member of the tile-building class, because `Field` is already a type and also a property in the getter's class. No new tests are needed. The existing tests for display text, selected state and the unsupported-prefix exception should still pass unchanged.